When the container refuses a barrel because the yellow limit is exceeded, that barrel and the barrels it would have paired with stay flagged yellow anyway. Once the container is emptied and refilled, the refused barrel then wrongly feeds later yellow scoring and causes valid barrels to be refused. Refused fills should leave no yellow marks.

In FillContainer, each barrel already inside that satisfies CheckYellowCombination with the new id gets m_Yellow set immediately. The new barrel's m_Yellow is also set as soon as bolYellow is true, before yellowPoints is checked against the 1000 limit. If the limit is exceeded, the fill is rejected, but those flags stay set. GameManager empties the container and reinserts the refused barrel on its own. Because it still carries m_Yellow, it is probably picked up as part of allYellow in later fills, and that pushes later valid fills past the limit.

I will keep collecting matching barrels into allYellow without touching their flags. I will use else-if so that a barrel that both matches and is already yellow is added only once. I will set m_Yellow on the new barrel and on each barrel in allYellow only inside the yellowPoints <= 1000 branch, next to enabling YellowBarrelAnim. The test should take the refused 6.1A barrel, reset the container, put that barrel in alone, and then check that alternating 5.1B/8A fills are all accepted.